Printing or previewing a board whose footer cells have no caption text, or printing before a page number has been set, currently crashes with a null reference error. Empty footer captions should simply render as blank, and page-number substitution should never fail.

Right now ManageSubstitution calls strCaption.IndexOf('@') straight away. A footer cell whose caption was never set passes in null, and that throws. There is a second weak spot. m_CurrentPageNumber starts out null, so if a caption contains @PageNumber and no page number has been assigned yet, Regex.Replace is handed a null replacement string. That probably throws as well, or at best behaves unpredictably. I'd rather fix both at the source than wrap the callers in checks, because every footer position (FooterLeft, FooterCenter, FooterRight) goes through this one method.

So I'm making two small guards. First, the method returns String.Empty right away when the caption is null or empty. Second, the page-number field gets String.Empty as its initial value. With those in place, the substitution logic stays as it is for real captions. Tests should cover a null caption and an empty caption (both should return an empty string), and an "@PageNumber" caption processed before any page number is set (it should become empty text).